The drum and rhythm exercise scenes in the host are still bare canvases, so neither exercise can be loaded and played end to end. Both should be built with what the games expect: a camera the figures are drawn through, the instrument, the metronome, the pause and score, the backing track, the tutorial with skip and retry, and each game's own markers. The instrument should answer to the Space key as well as to taps. A held key should hold the button, so the rhythm game's long notes can be played and checked from the keyboard.

Right now "Drum Game" and "Rhythm Game" each build only a canvas, on the assumption that their contents come with the exercises. They don't, so DrumGameController and RhythmGameController have nothing to start against. The instrument wiring exists only inline in "Instrument Tuning". The metronome wiring exists only inline in "Math Game". Both exercises need both pieces, and copying those blocks into two more scenes would leave three copies of each drifting apart. So I'll lift the instrument, the metronome and the pointer-down/up event-trigger wiring into static helpers. "Instrument Tuning" and "Math Game" will call them too.

The metronome needs one real fix, not just a move. Its Animator currently sits on a child object and has only a "tic tac" state, with no event. The beat tick is probably raised by an animation event calling AnimationTicTac. Unity delivers animation events to components on the Animator's own GameObject. So I'll put the Animator on the metronome object itself and define the event at the end of the one-second cycle. That also changes the Math Game metronome, which I think is correct but still needs a look there.

For the instrument, the button gets ButtonAddons with Key set to Space. ButtonAddons currently just invokes onClick on key-down. That never reaches the EventTrigger's PointerDown and PointerUp, which are what call Press and Release. It also can't express a hold. So ButtonAddons should send pointer-down on key-down and pointer-up plus click on key-up. The host's Key command needs an optional hold time in seconds so a test can keep the key down. I'll also give the instrument and its next and previous buttons fixed anchored positions, so the tutorial pointer can copy the instrument's position.

The two exercises share a common part, which I'll build once:
- The instrument and the metronome.
- The pause button and a ScoreController.
- A BackingTrackPlayer whose AudioSource does not play on awake, because the game starts it.
- The tutorial. It gets an Animator with a "tutorial" state, the camera, the pause in ObjectsToDisable, and a full-screen click blocker. Its pointer is an EventTrigger wired to AnimationEventsHelper's SimulatePointerDown and SimulatePointerUp. That way the player taps the pointer in place of the animation tapping. It also gets skip and retry buttons.
- Then Figures.

Each game also needs a camera, an orthographic one at z -10 with the canvas in ScreenSpaceCamera mode, so figures in world units line up with the UI. Then come the game-specific parts. For the drum game that is four location transforms along x (20, -4, 4, -20) and the helper arrow. For the rhythm game it is the target at x -6.

Ordering is the edge case. The game plays the metronome as soon as it starts, so the shared parts must exist before the game controller is created. The tutorial's Awake changes the difficulty, and the score can't take that change before the game sets it up. Math Game relies on creation order and a comment about it. Giving TutorialController a DefaultExecutionOrder of -100 makes that hold in every scene, so I can drop the comment.

A test should load each exercise scene and check these things:
- The game starts without missing references.
- The metronome ticks.
- Space registers a press and a release.
- Holding Space for some seconds through the extended Key command keeps the instrument pressed until release.
- Skip ends the tutorial.